After undo or redo in the calculations area, the details panel keeps showing the calculation as it was before the undo, while the reloaded tree already reflects the restored data. The details should show the selected calculation in its restored state, the same as when the user selects it.

The presenter already refills the tree in OnSetItemsInCalculationsTreeview, passing the selected ID so the selection survives. Nothing refreshes the details, though. After an undo, the calculation service reloads its data, but the selected calculation it hands to the details is still the edited copy, so a renamed "P" keeps showing as "Q". OnNodeSelected is the path a user click takes. I want to react to the "ProjectUpdate" event, but only when the Reason is eProjectUpdateReason.UndoRedo. Then I call OnNodeSelected with the view's current selection, passing null when the ID is 0 (the root) so it behaves like a root click.

This relies on the service having subscribed first, so the data and the tree are already reloaded when my handler runs. That ordering is worth confirming. The view's SelectedCalcID is private today, so it has to become public and join ICalculationView. A test with a stub view should add a calculation, select it, rename it, undo, and check that GetSelectedCalculation returns the old name.